The ad tests each build the SDK's raw JSON messages by hand. AdsTests spells out the full "sdk {"function":"receivedAdMsg",...}" string in some places and uses a local wrapper in others. ProgressTests and EventTests carry their own copies of the "video ready" and "reward" messages. Each test class also checks button clicks its own way. A change to the message format, or to how a click is verified, then has to be made in several files, and the copies can drift apart. The tests should take these messages and the checked click from one shared place, and keep asserting exactly what they assert now.

AdsTests talks to the SDK side by passing strings to Game.Do. Its first test writes three "sdk {"function":"receivedAdMsg",...}" commands out in full and then switches to a static Sdk helper that glues the same prefix onto a field list. The offline-tip test uses Sdk for the ready message and for all three reward messages. Its click on Canvas/commonTip/tip/sureButton2 is checked with an inline Assert.Equal against "clicked ...". The same prefix and the same ready and reward strings also exist as constants and helpers in ProgressTests and EventTests. ProgressTests has its own Click helper as well. So the message format and the click check each exist in several places.

I am moving these into the shared Game helper. AdMessage(fields) will own the prefix and closing brace. Ready(place) builds the ad-type-2, hasAd-1 message for a given place, and Reward is the message for a finished video. Click holds the "clicked " + path assertion. In AdsTests I will keep Sdk, but its body will just call Game.Do(Game.AdMessage(fields)). It still earns its place for the unusual messages: ad type 1, the hasAd 0 clear, the banner, and the reward 0 case. Ready and Reward are used wherever the message is the standard one. I am not deleting Sdk and writing Game.AdMessage at every call, because that makes those lines long for no gain. I am also not putting every variant on Game, because the odd variants belong to this test only.

The strings sent have to stay exactly the same. Game.Ready(1000) has to produce the same text as the old literal, with msgType 0, adType 2, adPlace 1000 and hasAd 1. Game.Reward has to match "msgType":1,"adType":2,"reward":1. The reward-0 message stays literal through Sdk, because it checks that gold stays at "0". The second Reward checks that a duplicate reward does not pay twice, and it must stay in place. Game.Click asserts the same thing the inline check did, so the click test keeps its meaning.

The other test files need the matching edits: drop their local constants and helpers and call the Game versions. After that I should look for anything else that still builds these messages by hand. The tests should keep pinning down the same behaviour: per-place video availability set and cleared, the screen and banner flags, the cc call in Player.Log, the gold staying "0" with no reward and doubling exactly once, and no exceptions.